The color theme menu builds its color names by fetching localized strings with bare numbers from 20 to 26. A reader can't tell which number is which color, and the names silently go wrong if the string table is reordered. The lookup should name each color explicitly.

Right now colorNames is filled with GameStrings.GetGameString(20) through GetGameString(26). The array's order has to match the color order that the rest of ColorTheme uses, and nothing in this line says which index means blue and which means purple. The mapping lives only in whoever wrote it. If the game string table is ever reordered or a string is inserted, the labels drift with no compiler help. GameStrings gets an enum of string identifiers. In this file I pass values from that enum, cast to int, since GetGameString still takes an int. I'm deliberately not changing GetGameString's signature here, because other callers probably still pass ints and should be migrated separately.

The order must stay exactly blue, red, brown, green, orange, gray, purple. I'm assuming that's what 20 through 26 held, which I still need to confirm against the strings file. The enum values for those entries must equal 20 through 26. A check should assert that each color label still resolves to the same text as before.